The employee card does not work properly under Mono on Linux. The attachment folder and blank-picture paths are built with backslashes, so the picture file is not found. Focus changes made inside a box's Validated handler also set off validation again on Mono, which Windows does not do. The card should open, show, add and edit employees under Mono just as it does on Windows.

In the form's load code, mstrDesctPatch is built as gstrApplicationPatch plus @"\AtachmentEmpl", and mstrPicItemDefault adds @"\EmplPicEmpty.bmp" to that. On Mono the backslash is an ordinary character, so picEmpl.Load gets a file name that does not exist and throws. I'll use System.IO.Path.Combine for both paths. The copied-picture path elsewhere needs the same treatment. The code that splits a chosen file path should look for either separator. The hard-coded @"C:\Temp" local path I leave alone for now.

The second problem is re-entry. Handlers like txtWorkTimePlanDay_Validated call Select() on their own box, and on Mono that move runs validation again. I'll add a form-level bool, mblnValidating, set only around those focus moves, and have each handler skip its work while it is set. The txtEmpId lookup needs the same guard around ShowEmpl. Tests should open the card from the main window, check that the only visible employee loads, do add, edit and picture actions, close the card, and count no new errors.